When a pharmacy clearinghouse is created through its find control, the providers chosen on the form are probably not saved with it. A new clearinghouse should keep its provider list, and should start inactive unless the user marks it active, so it is not used before it is ready.

The control already overrides one item operation: it maps the DTO onto the entity, calls UpdatePharmacyClearinghouseProviders, and returns ConvertToSearchResultJObject. Creation still falls through to the base CreateItem, which probably knows nothing about providers. The provider rows hang off PharmacyClearinghouseUid, and the clearinghouse only has that key once it exists. So I'm overriding CreateItem in the same shape. It validates the DTO through _findControlValidationService and returns a failure if the DTO is invalid. Otherwise it builds the entity with ListPharmacyClearinghouseFactory, runs MapToEntityItem, and calls SaveChanges. Only then does it update the providers with the new key. I'm not folding all of this into one generic base path, because the provider step is specific to this entity.

I still need to check three things. First, whether UpdatePharmacyClearinghouseProviders saves its own changes. Second, how it treats a null or empty Providers list. Third, whether MapToEntityItem or the entity default really leaves a new clearinghouse inactive when the DTO does not say otherwise. Tests should pin down four cases: providers are stored under the new key; the inactive default holds; an active flag in the DTO is respected; and an invalid DTO creates nothing.